For an entry whose company is under the normal tax regime (CRT 3), the total returned when an entry's values are recovered should equal the invoice's vNF. ICMS is already included in the product values, so it must not inflate the total. The desktop tests should cover this.

The desktop test already checks that EntradasDAO.RecuperarValoresEntrada gives ValorMercadorias of 150 for the entry. It runs with Parametros.Configuracao.CRT at 1. Under the normal regime (CRT 3) the ICMS is already part of the product values. So the total the user sees must be the vNF of the note, not goods plus ICMS again. Nothing pins that total down for regime normal today. The calculation probably branches on CRT inside RecuperarValoresEntrada, and that branch still needs a look to confirm it gives 150 here.

I'll set CRT to 3 in the same test, recover the values again and assert that NF.ValorTotal equals 150. That reuses the existing entry rather than building a new fixture. Parametros.Configuracao is global state, so I restore CRT to 1 in a finally block. If I don't, a failed assertion would leave the wrong regime for the item deletion that follows and for the other tests.